Several places in the codebase carry explicit casts that add nothing: casting a byte to int before shifting, a long cast on a value the reader already returns as long, and double or float casts where an operand is already widened. They clutter the code and make readers wonder what conversion is meant. Remove them without changing any result.

In this file, two spots compute the record length from the first two bytes of centarray, low byte first, as (int)centarray[1] shifted left by 8 plus centarray[0]. The cast is redundant: C# promotes a byte operand of << to int anyway, so the shift and the addition already happen in int. Dropping the cast gives the same value for every byte pair. The zero-length check that follows, which treats the stream as empty, stays as it is. I keep the parentheses around the shift because + binds tighter than <<, and without them the expression would parse differently.

The same cleanup applies in the other files. In the unique-term ratio checks, once new_terms is cast to double, the second (double) cast on word_count does nothing. dap.score divided by score_divisor, which is a float, needs no float cast on dap.score. ReadLong's result needs no (long) cast. The index expressions need no (int) cast. Existing tests on record parsing and indexing thresholds should pass unchanged. A useful check would be a length of 272 from bytes 0x10 and 0x01.